The realtime streaming controller is hard to read and maintain because its names no longer say what things are. Fields, methods and locals carry leftover numeric suffixes and unclear abbreviations. The realtime socket is named after a networking library rather than its role, so it is easily confused with the separate main-container socket. A lambda local also shadows the class's audio source field. I want these names to describe their purpose, and a few redundant expressions tidied. Audio chunking, text sending and reconnect behaviour must stay exactly as they are, and every caller in the room and live controllers must keep working.

RealtimeController streams scripted and on-demand audio in fixed-size PCM chunks over a websocket, and in text-drive mode it sends script text. The logic works, but the names get in the way. The chunk cursor is `streamI2`, the clip being streamed is `recordedClip2`, and the helpers are `getAudioClipData3` and `ConvertAudioClipToBytes3`, each with a bare "// 1" comment. The connect method is `wssInit2`. Apart from `streamI2`, whose unsuffixed `streamI` also exists as a field, none of these has a sibling without the suffix, so the numbers carry no meaning. The socket field is `bestHttpWs`, exposed as `BestHttpWs`, even though it holds a `RalsadexWebSocket`. That name also clashes with `MainContainer.Instance.BestHttpWs`, which is a different connection used in the same method.

I am renaming the cursor to `chunkIndex`, the clip to `recordedClip` and the helpers to `getAudioClipData` and `ConvertAudioClipToBytes`. The socket becomes `realtimeWs` and its property `RealtimeWs`, and `wssInit2` becomes `wssInit`. I leave `MainContainer.Instance.BestHttpWs` alone because it belongs to another class and is a separate socket. Renaming it here would only mix the two up again. Locals get the same treatment. `textFilePath` points at a WAV of zero PCM, so it becomes `zeroPcmPath`. `ctn` is a popped comment, so it becomes `comment`. `studioVoicePathListLen` actually counts `AllScriptTextList`, so it becomes `studioTextListLen`. I considered keeping the old public names as forwarding members, but the only callers are probably the room and live controllers. Updating them directly is cleaner than leaving aliases behind.

Init has a subtle problem worth fixing while I am here. Its RestClient callback declares a local `audio`, which shadows the class's `AudioSource audio` field. I am assigning the downloaded clip straight to `recordedClipFirstSecond` so the local goes away. A few expressions only add noise. `Skip(0).Take(n)` is just `Take(n)`. `CacheCount > 0 ? false : true` is exactly `CacheCount <= 0`. `wssLossCnt > (2)` needs no parentheses. Each of these rewrites keeps its original meaning.

Behaviour has to stay byte-for-byte the same, so I am leaving the chunking logic itself untouched. The first call takes samples from index zero. Later calls skip `stepSize * chunkIndex`. When the cursor equals `totalSize` it is set to -1 and `OnAudioSendCompleted` fires, and the caller's increment brings it back to 0 so readVoice can load the next clip. The tail of a short chunk is still filled from the zero-PCM clip. The doc comments describing this sentinel mention the cursor by name, so they must use the new name or they will mislead readers. The same goes for the readVoice summary that says a new clip starts only when the cursor is 0.

Outside this file, the room controller calls `RealtimeController.Instance.BestHttpWs.Close()` when the live ends and calls `wssInit2()` when the live starts. The live controller calls `wssInit2()` on reconnect. All three must move to the new names or the build breaks. I should also search the project for any other references to the old names, such as inspector bindings or reflection. That is unlikely for private fields, but the public property and method deserve a check.

There is little new to test, since the goal is equivalence. A useful check streams a clip of known sample count and compares the chunks before and after the rename. The number of chunks should match, the final call should be all padding, `OnAudioSendCompleted` should fire once, and the cursor should return to 0. A second check confirms that `isFinal` is true only when the cache is empty during a silent pause. The reconnect path after two seconds of socket error should still close an open socket and re-run the connect method on a closed one.